MainPage's menu tap handlers all repeat the same block. Each one has its own async void method with a try/catch that pushes a newly built page and reports any exception to App Center Crashes. The real-time handlers also set the active real-time page first. This is copied across the Features, Graphs, Sensors and main menu partials, so adding a row or changing the error handling means editing dozens of near-identical methods. I want every row to open its page exactly as it does today, with the same crash reporting and the same real-time page naming, but with that logic written in one place.

In this partial of MainPage, four handlers open their pages: engineInformation_Tapped, fuelStartACCTiming_Tapped, antiLag_Tapped and camControl_Tapped. Each one is an async void that awaits Navigation.PushAsync on a freshly constructed page inside a try, and passes any exception to Crashes.TrackError. None of them shows real-time data, so none calls setActiveRealTimePageCallback. The Graphs, Sensors and matrix handlers elsewhere repeat the same shape. Some also name the real-time page first or keep the new page in a field such as tpsSensorPage or timingMatrixPage.

I plan to put one async void OpenPage(string realTimePage, Func<Page> createPage) next to the other shared MainPage code. It calls setActiveRealTimePageCallback only when realTimePage is not null, then awaits PushAsync on createPage(), all inside a single try/catch that reports to Crashes. Each handler then becomes a one-line expression body that passes null and a lambda building the page. The page is built through a factory so that construction happens inside the try, as it does today; a constructor that throws is still reported and not lost. I leave the handlers as plain void methods delegating to OpenPage. Keeping them async would add nothing, because OpenPage owns the await and the catch. The XAML event names stay the same, so nothing in the markup needs to change. With no remaining use of Crashes in this file, its using directive goes.

The matrix and sensors handlers that assign fields need a look. If those fields are still read, a factory lambda has to assign the field before returning the page. Tests should pin down three things: each row pushes the right page type with the same arguments, the real-time name is set before the push only when one is given, and a throwing constructor or push ends up in TrackError, not as an unhandled exception.